The parser settings dialog reads and writes the parser's warning flags by bare array positions such as 0, 1, 12 or 20. Nothing in the code says which warning a number means. The only guide is a comment, and that comment has to explain that public and private are stored in the reverse of the on-screen order and that three positions are skipped. It is easy to wire a checkbox to the wrong warning, and hard to review or extend the dialog. Each checkbox should be tied to its warning by a readable name, and saved settings must behave exactly as they do now.

Today the dialog's constructor copies eighteen entries of dfParser.WarningFlags into the warn_* checkboxes. The OK handler, just after it sets AllowEmptyLineBeforePriorComments, writes the same eighteen entries back. Both places use integer literals. Position 0 is public properties and 1 is private. Positions 2 through 8 cover local variables, functions ending with End_Procedure, End in a For loop, function returns inside procedures, global variables without the keyword, procedure returns inside functions, and procedures ending with End_Function. Positions 12 through 20 cover the forward-declaration checks, recursive includes, a different function return, a variable name used as a type, exclamation marks and type variables. Positions 9 to 11 are never touched, so they keep whatever the parser already holds.

The problem is not a wrong mapping. As far as I can tell, every checkbox reads and writes the same index. The trouble is that the mapping is only readable through the comment. The public/private inversion is a trap the comment has to point out. Nothing ties the number 15 to "forward declaration of a different method" except that the checkbox name sits next to it on the same line. If the two blocks ever drift apart, a user's setting would silently land on another warning.

I want a named enumeration of warning kinds, with one member per slot, and each access cast to int. I prefer this to keeping a side table of constants in the dialog, because the names then belong to the warnings themselves and the parser can use them too. I also prefer it to turning WarningFlags into a dictionary or a set of bool properties. That would be a larger change to the parser's surface and to anything that stores or loops over the array, and it is not needed to make this dialog readable. The casts are a bit noisy, but they keep the array type and every other caller unchanged.

The main edge case is that each enum member must carry exactly the number the literal used before. That probably means explicit values, or at least an order I check against the array: PropertyPublic at 0, PropertyPrivate at 1, and DuplicateMethod, DuplicateMethodName and FunctionWithoutFunctionReturn filling 9 to 11. If any member is off by one, settings saved earlier would load onto the wrong checkbox, and nothing would fail to compile. The three hidden flags must stay out of both blocks so their parser values survive a round trip. I will rewrite the comment to name them instead of giving their indices. The odd space before the semicolon on the ForwardSetNotInProcSet line is harmless, and I can leave it.

The enum itself has to exist where both the parser and this dialog can see it. It still needs a look whether the parser code that sets and checks these flags should switch to the names in the same pass, so the two sides cannot disagree. I am also doing small cleanups in neighbouring files at the same time: unused exception variables, a non-short-circuit `|`, and names like dd or x replaced with descriptive ones. None of these change behaviour.

A test should load a parser with a distinct pattern in WarningFlags, for example only one flag set at a time. It should open the dialog, confirm that exactly the matching checkbox is checked, accept the dialog, and confirm the array is unchanged. In particular it should check that index 0 follows warn_propPublic, that index 1 follows warn_propPrivate, and that indices 9 to 11 keep their values. A second check can assert each enum member's numeric value directly.